In the multi-unit goods settings, two things go wrong today. Loading the page with no goods item leaves the form marked as still initializing, so later user edits are mistaken for part of the initial fill. Typing a non-numeric conversion ratio for the parent or child goods throws an exception. It should show the same "请维护好单位换算比例！" prompt that an empty or zero ratio gets.

The init routine sets `_is_正在初始化多单位显示` to true so that change handlers fired by the checkbox and combo assignments can tell a fill from a user edit. It then refreshes the goods-info display and returns early when `oGoods` is null. On that path nothing clears the flag, and the existing comment even says it stays true. After a null load, every later handler would probably treat real user edits as initialization. I'll clear the flag just before the early return. I keep the refresh ahead of the null check, since the display is meant to reset even with no goods, and I update the comment to match. The normal path presumably clears the flag at the end already; that is worth a quick look.

In validation, both ratio checks call `Convert.ToDecimal` on the text, and text that isn't a number throws. I'll replace it with `decimal.TryParse` into a local, so non-numeric input falls into the same message, focus and rejection branch as empty or zero. The empty-text test stays as the first condition. I'm making the same fix in the upper (`txt_换算比例_上级商品`) and lower (`txt_换算比例_下级商品`) blocks. Tests should cover "abc", "", "0" and a valid "12" for both boxes. They should also check that after a null-goods load the flag reads false.